The purchase invoice import in the Sage200V10 code stops compiling, or could bind to the wrong class, once another `Objects` name becomes visible inside the `WeltaFen.Sage200V10` namespace. The shared `PurchaseInvoice` and `Item` classes must still be used unambiguously so the import keeps building and working.

The import loop over `InputCompany.PurchaseInvoices` and the SKU check over `purchaseInvoice.PurchaseInvoiceItems` both name their types through the partial path `Objects.PurchaseInvoice` and `Objects.Item`. Inside `namespace WeltaFen.Sage200V10`, C# resolves `Objects` by searching the enclosing namespaces from the inside out. Today it probably reaches `WeltaFen.Objects`. Once the wider change brings in anything called `Objects` at the `WeltaFen.Sage200V10` level, or a closer-scoped alias with that name, the lookup stops there. The loop variables then fail to resolve or bind to the wrong types.

I fully qualify both declarations as `WeltaFen.Objects.PurchaseInvoice` and `WeltaFen.Objects.Item`. That pins the intended shared model types no matter what other `Objects` turns up in nearer scopes. I choose this over adding a using alias or renaming the other symbol, because it touches only these two loops and changes no behaviour. The rest of the file still needs a look for other partial `Objects.` references. A clean build of the project, plus an import run that still matches invoice item SKUs against the purchase order lines, is the check that matters.